The catalog menu setup carries small bits of noise: two label strings are written as interpolated strings without anything to interpolate, and the category slider's callback goes through a throwaway local delegate. The menu should read cleanly with no change in behaviour.

In the catalog menu's build path, the pending-purchase notice ("Cancel it to pick something else.") and the empty-catalog notice ("Everything is already on the shelves!") are passed to AddLabel as $-prefixed strings with no placeholders, so the prefix does nothing and suggests formatting that isn't there. Just before the Category slider, a System.Action<string> local named onCategory is set to ShowCategory and then handed to MenuAPI.CreateREPOSlider inside the lambda. That indirection adds nothing; the method group can go straight into the call and the compiler will convert it to the delegate type.

I'll drop the $ prefixes and pass ShowCategory directly. One thing to check is that it still resolves unambiguously when passed as a method group. If CreateREPOSlider has overloads that take differently typed callbacks, the explicit typed local may have been chosen on purpose, so the build is the real test here. Beyond that, the label text, the slider arguments and the early-return flow all stay the same. A quick manual look at the menu is enough: the labels should show unchanged, and moving the category slider should still filter the items.